Two gaps in the room flow need closing. First, the present box only handles currencies and consumables. A present that carries a piece of clothing should also be claimed by "take all". The account on the server should then own it, the user's local equipment list should gain it with the right category, and the popup should name it alongside the other items. Second, the launcher's summon button should light its moon-shard badge when the player holds enough moon shards for a moon-shard summon. Its ticket badge should stay off when the player has no summon ticket. Both need test coverage.

Today the present-box test gives the player presents from a single call carrying 5, 3, 2. It expects four unclaimed entries and a badge of 4. After "take all" it checks money 1500, amethyst 350, one ticket, two moon shards, and a popup listing four lines. Nothing covers a clothing present. I can't assume the claim path handles that kind at all: not on the server side, not in the client's equipment list, and not in the popup text. The room-load test covers the prophecy badge but says nothing about the summon launcher button. That button has separate ticket and moon badge objects, and their state after login is unchecked.

For presents, I'll seed a second present of kind 4 with id 10500301 next to the existing one. The unclaimed count and the present badge should then both rise to 5. The currency totals must not move, which confirms the equipment present doesn't leak into money or amethyst. The popup should gain one more line, "equip 10500301×1", after "Moon shards×2". Two things need checking once the claim goes through. On the server, the account found by `GameConfig.SessionID` should list 10500301 in its equip collection. On the client, `AppGameData.temporary.equipment_data_list` should hold an entry with equip_id 10500301, category 5 and id 3. The category is probably derived from the equip id's prefix. The id 3 is probably the next free per-user equipment id. I need to check how the server assigns both and make sure the client stores what the getPresent response returns rather than computing its own values.

I could have the client rebuild its equipment list from a separate fetch after claiming. That would hide whether the getPresent response itself carries the new clothes. Reading the equipment straight out of that response keeps one round trip and keeps the test honest about what the claim returns. The server side likely needs `GivePresent` to accept an equipment kind, plus a way to look up an account by session, hence `AccountOf`. Its present-claim handler also has to append to the account's equip list and report the new equipment entry.

For the summon badge, I'll set the player's item slot 3 to exactly the moon-shard summon cost in the boot callback. I'm inferring slot 3 is moon shards, which should be checked against how the server keys items. Holding exactly the cost is the boundary case: the comparison must be greater-or-equal, or the badge would wrongly stay off. The player has no summon ticket here, so the ticket badge must be inactive while the moon badge is active. I'd rather expose the cost as a named server constant than hard-code a number in the test, so the two can't drift apart.

The boot callback for room load now does two things, so it becomes a block lambda. The present-box callback likewise calls `GivePresent` twice. The doc comments should describe the new expectations: the clothes belong to both the account and the user, and the summon badge reflects moon shards held and the absence of tickets.

The tests then pin down four things. The badge counts include the equipment present. The popup names the equipment with ×1. The server account and the client list agree on the new clothes, including category and id. The summon button's two badges read off and on at exactly the threshold. The existing checks stay as they are: every present ends up received, and the badge drops to 0 after the popup closes.